Saving a filter chain that mixes a range rule with a typed-value rule gives wrong results. For example, a VisitCount range followed by URL CONTAINS loads back with its verbs attached to the wrong rules, so applying the saved filter matches the wrong rows. Editing one saved filter and then building a new chain also misbehaves. Each rule should keep its own verb, and a range rule should have none.

When a rule is added to a filter part, fieldValueArray grows by one for every rule. verbArray only grows when FilterValue has text, which means a typed CONTAINS or IS rule. A range rule therefore adds a value slot and no verb slot. In a chain that starts with a range and then has a typed value, the verb for the second rule is stored at index 0 while its value sits at index 1. The existing comment even says the two arrays are not aligned by index. Code that reads the arrays together will pair verbs with the wrong values. It probably also reads past the end of verbArray. I could teach every reader to skip range rules when counting verbs. It is simpler to keep the arrays parallel: after growing fieldValueArray, resize verbArray to that same length, or create it at that length. A typed rule then writes its verb into the last slot, and a range rule leaves null there.

A second problem appears when the form is reset after saving an edited filter. lastFilterIndex keeps pointing at the rule that was being edited. A later new chain is probably treated as an edit of that old rule. Setting it to -1 in the resetAll branch clears that state. The test should edit and save one filter, then save a range-plus-CONTAINS chain under a new name. It should check that verbArray is null then CONTAINS, and that applying the filter returns only the matching URLs.